The text sanitising method called by the robot upload presenter has an unreadable name, so the check that rejects a robot name or description that sanitising would alter is hard to follow. It should have a clear, descriptive name, with no change in behaviour.

Before uploading, the presenter runs both robotName and robotDescription through TextSanitizer. If either result differs from its input, it shows an ErrorDialogData instead of quietly sending altered text. The logic is sound, but the call goes to a method named __n6e8d505c90f04c70867fa3e5. That name says nothing about what the method does. On NameSanitizer, the method is only a public wrapper that returns Sanitize(text). I'll rename it SanitizeText so the guard reads as what it is. TextSanitizer is probably an instance of NameSanitizer, but I should confirm that.

I'll keep the public wrapper rather than having callers reach Sanitize directly. Sanitize is probably not meant to be the public entry point, and keeping the wrapper keeps the change to a pure rename. Every other caller of the old name has to be updated in the same step, or the build breaks, so I'll search the whole project for it.

Behaviour must not change. The check stays an exact string inequality, so trimming whitespace still counts as a change and triggers the error. A test should pin that clean text passes, and that a name or description that sanitising alters, including one with only leading or trailing spaces, still brings up the error dialog.